The settings screen cannot be used in the app right now. Its view model no longer builds against the UI layer. The dialog service now expects more arguments for its progress and message dialogs. The popup display type has moved into the navigation service namespace. The name `Command` probably resolves to more than one type. I want the settings tab working again: compiling statistics, sharing logs with Telnotro, the "settings saved" confirmation and opening the Hobolink account popup should all behave as before. Message dialogs should show an explicit OK button. The about page and log zipping that the settings depend on should be part of this too.

`SettingsViewModel` still calls `DialogService.ShowInderminate` with only a title and a message, and `DialogService.ShowMessage` with only a title and a message. It also refers to `NavigationService.DisplayType.Popup` as if the enum were nested inside the service. That is why the view model fails to build against the current services. The dialog methods now take an extra text argument, and message dialogs also take a button label. `DisplayType` lives in `NordeTor.UI.Services.NavigationService`. Bringing in that namespace probably also makes `Command` ambiguous with the one in `NordeTor.UI.Utilities`.

I'll fix this at the call sites rather than add overloads with the old shape to the dialog service. The new signatures are where the rest of the UI is heading. Keeping two shapes would leave callers split between them.

The indeterminate dialogs in the statistics and log-sharing flows get `string.Empty` for the new argument. Each `ShowMessage` call gets `string.Empty` and `AppResources.ButtonOK`, so the user still has a clear OK button.

For the namespace, I'll add a using for the navigation service namespace and write `DisplayType.Popup` directly. I'll alias `Command` to `NordeTor.UI.Utilities.Command`, because that is the type the rest of the file means.

The log-sharing flow keeps storing the dialog ID from `ShowInderminate` in `_shareLogsWithTelnotroDialog.ID`. The logger is still stopped before compressing and restarted in the finally block.

The view model needs a registered `IZipFileService` that zips the log folder and replaces an older archive with the same name. It also needs the help/about page and view model the settings link to, and a settings page that calls `UpdateValues` each time it appears. All of these have to be wired up with it. Whether page-to-view-model mapping needs more registrations still needs a look.

`SaveTapped` still fires `ShowMessage` without awaiting it. A test should check that it now passes the OK label. A second test should check the statistics flow in order: the indeterminate dialog, `CompileStats`, hiding the dialog, then the message with an OK button. A third should check that `ShowHoboAcountSetup` navigates to "HobolinkAccountPopup" as a popup with the view model as its parameter.